The strength pre-screen no longer builds against the reworked Ui helper: the completion callback parameter of ShowUi has a new name, and IsActive no longer returns a bool. Confirming should still open the strength store popup, refresh the view after purchase, and close the popup only if it is open.

OnPressedBtnConfirm opens TypeUiPop.STORE_STRENGHT through Ui.ShowUi and passes the purchase handler by the named argument completeAction. The parameter is probably now called onComplete, since other callers are moving to a second argument typed as a string message followed by the callback. OnCompletedPurchase calls RefreshView, then hides the popup only when Ui.IsActive reports it open. The popup can close itself through its own completion path, so that guard has to stay. IsActive now seems to return a number, so comparing to true no longer compiles, and I compare to 1 instead.

I keep the named argument rather than passing the callback by position. That way the message parameter can't receive the callback by mistake. I still need to check what IsActive returns for a missing or hidden window: if values other than 0 and 1 can mean open, comparing to 1 is too narrow. A test should confirm that a completed purchase refreshes the view, hides the popup when it is open, and does not try to hide it a second time once it has closed itself.